Rebuilding the body list, the op tree or the inspector drops the old row controls but never frees them. Every rebuild leaks window handles and GDI resources, which matters in long sessions. Saving also marks the project clean too eagerly. A failed autosave that reports an error without throwing still clears the dirty flag, so it is never retried. A manual save clears the flag without bringing the autosave copy up to date, so that copy can go stale. Rebuilds should release old rows safely, and the dirty state should only clear after a real successful save.

Today RebuildBodyList, RebuildTree and RowsBegin all call Controls.Clear() on their host's Content. That detaches the child rows but does not dispose them, so their handles stay alive until finalization, which may never come. I want one helper that copies the children out, clears the collection and disposes the copies. There is a catch. These rebuilds are often set off by an event on one of the rows being removed, such as a click on a tree row or an inspector control changing a value. Disposing that control while its own handler is still on the stack could crash or misbehave. So if the handle exists, I queue the disposal with BeginInvoke so it runs after the current event finishes. If no handle exists yet, nothing can be mid-event, so I dispose right away. Clearing first and disposing later keeps the hosts empty at once, so the new rows lay out as before.

For saving, the autosave path calls _proj.Save and sets _dirty to false unless the call throws. The manual-save path treats a non-null return as an error message, so Save probably reports failure through its return value. I will clear _dirty only when Save returns null, and keep the catch for exceptions. After a successful manual save I will call PersistAutosave in place of clearing _dirty directly, assuming that is the autosave routine with the "if (!_dirty) return" guard. That refreshes the autosave copy, and the flag clears only if that write succeeds. I should check that PersistAutosave has no side effects beyond this.

Tests should pin down a few things. Repeated rebuilds should not grow the handle count. Clicking a row whose handler rebuilds its own list should not throw. A failing Save return should leave the project dirty, and a manual save should leave the autosave file matching the project.